The graph tests that save or print a chart as a JPEG are unreliable under Mono. Each new graph window opens lower right of the previous one, and once a window runs past the screen edge the screen capture behind Save and Print fails. The tests should place the graph window fully on screen, as a user would drag it, so that saving and printing are exercised reliably.

OpenGraph fills Form1 with a BH7 sheet and one row of data. It then opens either Form4 (lump) or LineChartDemo (diametral). It hands back the window, its Save and Print menu items and the expected JPEG path. Each branch waits 500 ms before returning. Nothing sets where the window appears, so Mono's cascading placement decides. Across several tests the windows drift lower right until one is partly off screen. The capture that Save and Print rely on then fails, and the failure comes from where the window sits, not from the graph code.

I'll split the function. The existing body becomes OpenedGraph and still chooses the form, the menu items and the file name. OpenGraph wraps it, sets the returned form's Location to Point.Empty and then waits 500 ms. Moving the window once in the wrapper beats repeating it in both branches, and the single wait after the move replaces the two per-branch waits, so the window has settled at its new place before any capture. I considered changing the forms' start position in the application. I'm not doing that, because it would alter the app only for a test-environment quirk, and moving the window is what a user would do anyway. Every caller still gets the same outputs. The graph tests should keep checking that Save writes the named JPEG for both lump and diametral graphs.